In the old-format config reader, the variable that holds the position of the "_" separator in each waiter line is called `width`. The name is misleading because it is not a width. Rename it so the parsing code says what the value is, with parsing behaviour left unchanged.

configDosyasiOku reads the config file line by line until it reaches "---". For each line, it looks up the index of the first "_" and stores it in `width`. It parses the part before that index as the short garson id `x`, strips everything up to and including the "_", and adds what is left to cmbGarson. The value is a character position, and `width` suggests a dimension, so anyone reading the parsing code is misled. The comment above the line already calls it the place of the "_" sign ("isaretinin yerini"), so `isaretYeri` matches the Turkish naming used around it, such as menuIdisi.

This is a pure rename inside one method. The declaration and every use in the loop (the IndexOf result, the Substring length and the Remove count) have to change together. I still need to check the rest of the method for any later use of `width`, because a leftover reference would fail to compile. Behaviour stays the same, including the existing fact that a line without "_" makes IndexOf return -1 and the Substring call throws before the parse runs. A test would only need to confirm that garson ids and names still load the same way as before.